The Quick Access Toolbar's customize drop-down never opens. Its menu is built from a model only as it opens, so before that it looks empty, and the opening code bails out on an empty drop-down. The menu should build first and then open whenever it has items.

Right now ShowPopup returns early if the drop-down is already open, if AllowsDropDown() is false, if DropDownIsEmpty is true, or if HostControl is null. A menu that is populated from its model only when it opens, like the QAT's customize menu, still has no items when that check runs. DropDownIsEmpty is therefore true, and the build never gets a chance to happen. I can't rely on filling it up front, because the model changes with the toolbar's state, so building at open time is the point.

I'll keep the cheap guards first. After them I'll get DropDownPane so the pane exists, call RebuildMenu, and only then test DropDownIsEmpty. OnDropDownOpening should still run only when the popup is really going to show. A menu that stays empty after rebuilding must still not open. A test should open the customize menu and assert that it drops down with items, and that an empty model leaves _droppedDown false.